Two quest bugs. When a quest's template is missing, quest refresh crashes with a null reference. When a claim fails on the server, the quest stays flagged as claimed, so it loses its slot and the player can never retry the claim. Both should recover gracefully.

In the refresh loop, when no existing quest is found, the code calls CreateQuest(questId) and then reads quest.IsClaimed straight away. CreateQuest probably returns null when the template for that id cannot be found, so the IsClaimed access throws and the rest of the refresh is lost. The smallest fix is to treat a null quest as something to skip, by guarding the condition, and to say so in a comment. I prefer that over changing CreateQuest to throw or to return a placeholder, because other callers may depend on its current behaviour.

In Claim, the quest is marked claimed and completed before the request, so the UI cannot offer the claim twice. On error the callback logs the failure, runs RefreshQuests and invokes onError, and a quest still marked IsClaimed is left out of the active slots. I will reset IsClaimed in the error callback before the refresh, so the quest keeps its slot and the claim can be made again. I need to check whether the completed flag should also be reset. I will update the summary comment to match. Tests should pin down two things: a quest id with no template is skipped and the refresh does not throw, and after a failed claim the quest is unclaimed and still active.